When block selection mode is switched off, the track pieces that were highlighted for the block keep their highlight sprites. The track display stays visually wrong. Turning block selection off should put every highlighted track image back to its original sprite.

The method that resets the selection toggles sets bToggleFahrwegAuswahl, bToggleSchieneAuswahl and bToggleBlockAuswahl to false. For the route selection it also does cleanup, such as clearing myFahrwegAusgewaehlt. For the block toggle it only flips the flag. The original sprites appear to be saved in myBildSpeicherListAct as BildSpeicher entries, each pairing mySchieneBild with its old mySprite. Nothing ever uses those saved entries to restore the images, so the highlight sprites are left behind.

I'll add a small helper that goes through myBildSpeicherListAct and puts each mySprite back onto its mySchieneBild, then sets the list to null so a stale list can't be applied twice. It returns early if the list is null, and it skips entries whose image or sprite is null. The reset calls it only when bToggleBlockAuswahl was true, before clearing the flag. A test should enter block selection, leave it, and check that the sprites match their originals and that the list is null. Leaving it twice in a row should not throw.